Deleting a bill item on a work's bill page (right-click, 删除) leaves it behind. The item vanishes from the tree but stays in the work's list of bill items, only marked deleted. So 项目 > 工程节点统计 still counts it, and 自动调价 still reports it as an unpriced item it could not adjust. A deleted item should be really gone for every count and listing. Undo should bring it back in its old place, with its rations, and show it again in the bill tree. Redo should remove it again.

Today `PerformElementDelete` creates an `ElementDeleteMemento` for each element that is not yet `Deleted` and calls `element.DeleteElement()`. That call only sets the deleted mark, so the element stays in its list. The memento's undo calls `_list.MaskChanged(_index)`, and its redo record is a fresh `ElementDeleteMemento(_target)`. Any consumer that walks the work's lists without checking `Deleted` still sees the item. Node statistics and auto-adjust apparently do exactly that.

I could make every consumer filter on `Deleted`, but there are many walkers and any I miss will still leak. I would rather delete for real with `element.BeforeDelete()`, which takes the element out of its list. The memento then has to reverse that. On undo it inserts the target back at `Math.Min(_index, _list.Count)`, so a shrunken list cannot throw, and sets `Removed = false`. It also clears `Deleted`, but only on the elements this deletion marked. At construction I record the element and its children that are not yet `Deleted`, so a child that was deleted earlier stays deleted. For redo, `GenMemento` builds a record that shares the list, index and marked set. When the target is back in its list, `UndoIt` calls `BeforeDelete()` again instead of inserting. The doc comments on both the memento and `PerformElementDelete` need rewording to match.

Two other places need a look while I'm here. The gathering `AddRange` calls the typed `Add`, which probably treats the gathering list as the items' new owner and disturbs the lists that really hold them. Going through the plain `IList.Add` should let a collector only gather. The GLF branch does `(this as ZFxgc).IsZBFx`, which throws for any work that isn't a `ZFxgc`. It should list GLF items unless the work is a `ZFxgc` flagged `IsZBFx`. The statistics path probably reaches this code.

The test builds a wall item with a priced cement line, plus a floor item, then deletes the floor from the context menu. It should pin down four things. `work.XmItems` holds only the wall. 工程节点统计 shows 1,1 in Fee5/Fee6. 自动调价 with target 3571.2 opens only the input box and the summary form, with no not-adjusted listing. One undo restores wall and floor in order, and the tree shows the codes and rations again.